Several data classes expose misspelled public names: HeroInfo's heroProfab and HeardIcon, MosterinfoData's BossMame, and the PassSeactionDate class with its Seaction members. They make the code harder to read and search. Correct the spellings in code, but keep reading the existing XML config files unchanged.

HeroInfo has two typo'd public fields, heroProfab and HeardIcon, which InitData fills from the XML attributes "@heroProfab" and "@HeardIcon". Callers such as the prefab registration loop, GameStartUI's spawning code, HeroHouseUI and GameDataManager.GetHeroProfab all carry the misspelling forward. I'm renaming the fields to heroPrefab and HeadIcon. I'm leaving the attribute strings alone, because renaming them would mean editing every config file and keeping data and code in sync. So the C# names drift from the XML keys on purpose. I'm making the same kind of fix to MosterinfoData.BossMame and to the PassSeactionDate class and its Seaction fields.

Every reference has to move with the rename. That covers GameDataManager.GetHeroProfab, which becomes GetHeroPrefab. In GameControll.GenerateHero, the local string would then clash in name with the Transform heroPrefab, so I rename the string to heroPrefabPath. Other users of the renamed class and fields probably exist too, and the compiler will find them. A test should load a hero node and check that heroPrefab and HeadIcon still get the config values.